The constant that converts viewpoint and issue-marker camera positions from millimetres into scene units is named as if it converted inches to millimetres. The value 304.8 is actually the number of millimetres in a foot, so the name misleads anyone reading or changing these conversions. The name should say what the value means, with no change in behaviour.

In AddViewPoints, each viewpoint's POS_X, POS_Y and POS_Z values are divided by a local constant of 304.8 called SCALE_INCH_TO_MM. The axes are remapped: X is negated, Z becomes up, and Y is negated into depth. The division by 304.8 turns millimetres into feet, but the name suggests an inch conversion. A reader might "fix" it to 25.4 or double-check the scene units for no reason. The issue-marker code in another file has the same constant and uses it for camera position and for the clip-box offset, height, width and depth. Renaming it only here would leave the two call sites inconsistent.

I am renaming the constant to MM_PER_FOOT in both places and keeping the value and all arithmetic exactly as they are. I considered moving the value into one shared constant, but that touches more structure than a naming fix needs. Each site stays local. Because nothing numeric changes, a test only needs to confirm that a known POS_X, POS_Y and POS_Z produce the same scene coordinates as before, for example 304.8 mm mapping to 1 unit with the expected sign.